The render executors still refer to the old Neuray-specific shared interfaces: the Neuray.Data namespace, enum members such as PickandSave, NEIRay and NewViewport, long RenderPassesOptions names, and Neuray exception statuses. Those shared types have been renamed into a renderer-neutral Raytrace API. The executors need to build against that API and keep the same behaviour, especially the per-option setup for cluster rendering.

In this manager, the Iray renderer is configured after it is created. When RendererSelection equals RenderingMethodEnum.PickandSave, it sets batch_update_interval from the render definition. It also sets video_format to the lowercased name of ClusterTransmissionFormat.RGBA or RGB, depending on ShowAlpha. The shared data types now live under Daldarix.Common.Interfaces.Raytrace.Data, and the rendering-method enum calls this mode Cluster. So I switch the using to Raytrace.Data and compare against RenderingMethodEnum.Cluster. I write the format strings directly as "rgba" and "rgb". That gives the same values the lowercased enum names produced, so the renderer sees no change, and it probably drops a dependency on ClusterTransmissionFormat from the old namespace. I add an alias for RenderTargetOptions pointing at Daldarix.Common.Interfaces.Raytrace. The Neuray namespaces stay imported here, so the bare name is probably ambiguous without it.

The same migration runs through the sibling executors. NEIRay becomes Iray in the tiling check, NewViewport becomes Raster, and pass options lose their Render prefix. Exception codes compare against RendererErrorCodeEnum, and aliases resolve IDelayedBatchOperator, StereoPostfix and similar names. Other callers of the renamed members still need a look. A test should pin down three things for a Cluster render: batch_update_interval is set, video_format is "rgba" when ShowAlpha is on, and it is "rgb" when it is off. Other rendering methods should get neither option.